WGSession no longer compiles against the reorganised session interfaces. Its dollar-value and win-total properties still claim to implement IFundHolder members, and TotalTicketsIn claims an ISessionTotals member, but those members probably now live elsewhere or no longer exist. The class should map each property onto the interface that actually declares it, keeping the same values and behaviour. It still has to work wherever it is used as an IFundHolder or as session totals, so the project builds again and callers see identical numbers.

Today WGSession maps FundsOutDec, TotalWins, FundsinDec, WinsMeterDec and GameAndSAPWonDec to IFundHolder, TurnoverDec to IFundHolder only, and TotalTicketsIn to ISessionTotals. Elsewhere the interfaces are being split up. The shared base object is gaining IWatchGroupData and ISessionTotals mappings. AdlNMSesTotalsNew now implements ISessionTotalsEX instead of inheriting it. Members such as Debit_Non_Electronic move to IAMLSessionTotals. After this split, the member sets of IFundHolder and ISessionTotals probably no longer match what WGSession declares, and the compiler rejects any Implements clause that names a missing member.

I retarget each of those dollar and total properties to ISessionTotals. TurnoverDec is the exception: it looks to be declared by both interfaces, and one VB property can satisfy both through a single Implements clause that lists both. That is better than adding a duplicate property, and the getter and setter bodies stay as they are. TotalTicketsIn keeps its body of returning TicketedFundsIn but drops its Implements clause. The member probably belongs to IFundHolder now, as the AdlNMSesTotalsNew partial suggests. I still need to check whether WGSession itself implements IFundHolder. If it does, TotalTicketsIn should map there rather than go unmapped.

I also need to check the class header's Implements list and any members further down that still point at the old interface. A test should cast a WGSession to each interface and read the values back. FundsOutDec, TurnoverDec, FundsinDec and GameAndSAPWonDec should each equal their cent value divided by 100. WinsMeterDec should read 0, and TotalWins should equal GameAndSAPWon. TurnoverDec should give the same result whichever interface reads it.